The directory setup routine in the support code uses unclear local names. "checkDirectory" is also the directory that gets created, and "createDirectory" is really its parent. Rename them so each name says what the variable holds, and keep the behaviour exactly as it is today.

Right now the method builds a DirectoryInfo from str.ge(-111091853) and returns early if it exists. Otherwise it builds a second DirectoryInfo from str.ge(-111022908), creates that one if it is missing, then creates the first if it is still missing. The names mislead. "checkDirectory" is the target directory that ends up being created, and "createDirectory" is the parent, which the method's own comment says is created first. I'm renaming them to directory and parentDirectory, which match that comment and the order of the calls. Other files in the same pass get the same kind of meaningful renames.

Nothing else moves: the same string keys, the early return, and the parent-then-child creation order all stay. The second Exists check on the target can remain too. The names are local, so no callers change. Nearby there is an EnsureDirectory(string directory) overload. The new local in this method is also called directory, but it lives in a separate method and does not collide with that parameter. No new test is needed. If one exists, it should confirm that a missing parent and a missing target both get created, and that an existing target returns without creating anything.